Several view models in the Cyritor.ViewModels namespace carry small readability problems. Some locals exist only to be assigned once and then copied into a property or collection. Some names are misleading, such as `retreEditedFilename` for the file name being exported. This file needs that cleanup, alongside similar work in neighbouring files, so the code reads plainly and is easier to maintain. There should be no change in behaviour.

In this view model, three spots read awkwardly. The folder-loading loop builds `folderData` from `GenerateFolderDatas(folder)` only to add it straight to `folderDatas`. `UploadCheckAsync` awaits the precheck post into `precheckResult` and then copies it to `PrecheckResult`. In `ExportDocAsync`, the name chosen from `IsProject` (either `FileName` or `m_linkedName`) is called `retreEditedFilename`. That name is unclear and does not say what the value is. The value is the name used to find an existing .ifc, .ifcxml or .ifczip file in the target folder. I plan to inline the first two locals and rename the third to `exportedFileName`, updating its one use in the `Contains` filter.

I am keeping this purely mechanical and not reworking the logic. For example, I am not touching the repeated `ToLower()` calls or the `Where(...).FirstOrDefault()` chain, because the goal is readability without any change in behaviour. The order of operations stays the same: the await still finishes before the property is set, and `ConfigureAwait(false)` stays as it is. Sibling view models get the same kind of treatment, such as inlining the label and button-text locals and renaming `AddFileExtension`. Any call sites outside those files should probably still be checked. No new tests are needed. The existing behaviour of folder loading, the upload precheck and old-file lookup on export should just keep passing.